Code elsewhere in the pattern library refers to enumeration members that the enums in this rectangle base pattern class do not define, so the project fails to build. These enums need to accept those names while keeping every existing member's numeric value unchanged.

Right now the enum holding FollowDivisionType, ThreeDivsionToCorners and DivisionFromCorners stops at 2. PatternTypes stops at PerimeterSDH = 4. The enum ending in SelectperBar = 3 stops there, and the reference enum lists only Daylight_Opening, Number_Of_Bars and DiamondNumberOfTouches. Other code is probably written against a larger set of names, and BasePatternLibrary's enums are being widened the same way. I plan to append the missing members at the end of each enum without explicit values. VB then numbers them on from the last member, so no existing member's integer changes.

Folding the new names into existing members would merge meanings that the callers probably keep apart, so I am adding real members instead. Anything that stores or compares these enums as integers still needs a look. New members must never be inserted mid-list. A test should pin the old values, for example DivisionFromCorners = 2 and PerimeterSDH = 4, and check that each new name parses with Enum.Parse.